Renaming a job fails when the job table holds deleted rows that have not yet been committed. RenameJob walks every row and reads JobID, and on a deleted row that read throws. Renaming should quietly pass over deleted rows, so that it still works after a job has been removed in the same session.

RenameJob loops over every JobRow in CodeAuditorDst.Job and compares dr.JobID with j.JobId. In ADO.NET, reading a column of a row whose RowState is Deleted throws a DeletedRowInaccessibleException, because the current version no longer exists. So if any job is deleted before AcceptChanges, and that covers deleted rows that match nothing, the rename throws. The fix is to check dr.RowState != DataRowState.Deleted before reading JobID. Because the check comes first in a short-circuit condition, JobID is never read on a deleted row.

I could read the Original version of the column instead, but renaming a deleted row makes no sense, so skipping it is the right behaviour. I will also update the doc comment to say deleted rows are passed over. A test should delete one job, leave the deletion uncommitted, then rename a different job. It should assert that no exception is thrown and that only the matching live rows get the new name.